Loading a grabit metadata export fails with a null reference when a database entry has no "tables" list, or a table entry has no "columns" list. Such entries should simply be treated as empty, so partial or sparse exports still load.

The loader walks the parsed map: for each database it reads the name and `database.get("tables")`, then loops over the tables. For each table it reads the schema and later `table.get("columns")`, then calls `sqlTable.addColumn` for each column. Both loops call `size()` on the list straight away. If the key is absent, `get` probably returns null, and the loop throws. One empty database or one table with no columns stops the whole load.

The smallest fix is to check for null inside each loop condition, so a missing list means zero iterations and the rest of the body runs unchanged. I could skip the database or table with an early `continue`, but that would break two things. A database with no tables should still reach the per-database handling, and a table with no columns should still be created. Putting the check in the loop guard avoids both problems.

Tests should cover three cases: a database with no "tables" key, a table with no "columns" key, and a normal export. The first two should load without error, and the table should exist with no columns. The third should load exactly as before.

The `databases` list itself and the name fields are not guarded. Whether they can be missing still needs a look.